When the OTE calculation type is set to use the last trade price, the open trade equity is not valued from the instrument's last trade; it is treated as a bid/ask type. Only the value named "Settle" maps to the last trade today, which is misleading. The last-trade option should value positions from the last trade, and the code should name it so.

In the OTE price selection inside TradeImpl, the switch on oteCalculationType sends CalculationType.Settle to instrument.LastTrade. Every other value falls to the default branch, which takes the bid for a long position and the ask for a short one. So a last-trade setting lands in the bid/ask branch, and "Settle" quietly means last trade. I am changing that case label, and its comment, to CalculationType.LastTrade. I am not adding a separate Settle branch. Nothing in this file reads a settlement price, so mapping Settle to last trade would keep the confusion.

I also want to move the internal ITradeInternal interface out of this file into its own file. Its members stay as they are: GetPrice, Update and Instrument. If LastTrade is not yet a member of CalculationType, the enum has to gain it. Settle may need review, and so does any configuration that stores the name. A test should pin down that LastTrade prices from instrument.LastTrade. It should also pin down that other types still use bid for longs and ask for shorts.